Ridley's facing is compared as a plain HorizontalDirection, which hides that Ridley can also be mid-turn. Fireball aiming and the muzzle position should read Ridley's own facing so the left/right branches say what they mean, and so turning is treated explicitly.

In RidleyProjectiles, the aim clamp and Muzzle both branch on whether state.FacingDirection equals HorizontalDirection.Left. Anything else takes the right-facing path. That means the mirrored muzzle offset and the right-side aim range are used for any non-left value. Ridley's flight facing is moving to a dedicated RidleyFacing type that probably carries a turning state. The death code's comment already says any facing other than Negative maps to Positive. So these comparisons stop compiling and need to check RidleyFacing.Left instead.

I keep the behaviour as it is: left uses the left aim split and end and MuzzleFacingLeft, and every other facing, turning included, falls through to the mirrored side. I won't add a separate turning branch here, because that would change how fireballs aim. NorfairRidleyDeath gets the same treatment where it converts Ridley's facing back into a HorizontalDirection. A test should check that a fireball fired while Ridley is turning uses the mirrored muzzle and the right-side clamp.